The private helper that adjusts the top edge while resizing a shape in the drawing tools is misspelled as "Nouth". The name is confusing next to its siblings (ComputeWest, ComputeEast) and makes the code harder to search and read. It should carry the correct compass name, with resizing behaviour left exactly as it is.

Right now the resize switch calls ComputeNouth for the top-left, top-middle and top-right handle cases (1, 2 and 3). It pairs it with ComputeWest or ComputeEast, or, for case 2, sets changeRect.Width to 0 first. The helper itself clamps rectMoveTo's height against the background picture's height minus rectObject.Y. The only issue is the name: "Nouth" is a typo for north, and it stands out among the other direction helpers.

I'll rename the method declaration and all three call sites in the same switch together, and keep the body, signature and ref/parameter order untouched. The method is private static, so nothing outside this class can reference it. A plain rename is enough and needs no alias or wrapper. Still, a project-wide search for "Nouth" is worth doing, in case it turns up in comments or docs. The build is the real check here: if it compiles, no call was missed. Any existing resize tests for the top handles should pass unchanged.